The heatmap panel still finds its heatmap-list algorithm subscriptions through the old algorithm-cache members on the data cache: the tick checker, each algorithm's user-instrument-list-id getter and its request id. The shared API has since been renamed across the project, and the panel no longer fits it. As a result, tab switching, absence checking and cleanup can't find the algorithm tied to an instrument list. The panel should find that subscription through the current cache API, with the same behaviour as before. The old one is removed before the new one is added, and nothing happens when no algorithm matches.

Today the panel resolves its algorithm source as AppContext.Instance?.AccountData?.DCache?.TickChecker in three places: the cleanup path, the heatmap-options absence check and the tab-switch handler. Each place asks for algorithms of type AlgorithmType.HeatMapListId. It picks the first one whose GetUserInstrumentListIDs() contains the instrument list's GetId(), takes its RequestID, and falls back to -1 as the "not found" marker. The absence check does the same containment test, but to collect the target heatmap lists into pieceList instead of a single id.

The cause is a rename in the shared model, not a logic fault in the panel. The other files moving with this one follow the same pattern: members are renamed, and event registrations move from Add…Handler calls to event subscriptions. On the data cache, the algorithm container is now marketDepthCache. On an algorithm, the list ids are exposed as RouteIds and the identifier as Id. So the panel simply points at the wrong members. I want the smallest fix that keeps the lookup semantics identical.

I could add a helper on the cache, something like "find heatmap algorithm by list id", and call it from all three sites. The same FirstOrDefault/Contains/?? -1 chain really is repeated. But that changes the shared type for a purely mechanical migration, and the absence check needs the containment predicate rather than an id anyway. So I keep the inline expressions and only swap the member names. That keeps the behaviour easy to compare with what was there. In the tab-switch handler I also fix the comment that names TickChecker as a reason for returning early, so it says "algorithm cache".

Edge cases stay as they were. The null-conditional chain still makes a missing session, account data or cache produce null. In the tab-switch handler that means an early return, so nothing is subscribed or loaded. In the cleanup path a null worker skips the lookup entirely. For the ?? -1 fallback to still compile and mean "not found", Id has to be a long, or a type that widens to long. RouteIds has to support Contains with whatever GetId() returns. I still need to confirm both types on the renamed algorithm class. Because the lookup uses FirstOrDefault, a list covered by several algorithms still resolves to the first one. The old subscription is still removed before the new one is added, so the panel holds at most one heatmap algorithm at a time.

Nothing else in this file should need to change. Callers that receive the found id, the add and remove calls on the worker, probably keep their signatures. I should check that GetAlgorithmsByType still exists under that name on marketDepthCache and still returns Algorithm2 items, since the foreach in the absence check types its variable explicitly.

A test should pin down four things when switching tabs from one heatmap list to another. The algorithm whose RouteIds contain the old list's id is removed. The one containing the new list's id is added. A list with no matching algorithm produces no add or remove call. With no data cache, the handler returns without touching subscriptions. A second test should check that the absence check puts into pieceList exactly the target lists whose ids appear in some heatmap algorithm's RouteIds.